When a collection data type is chosen in the web service designer, the list of matching variables is refreshed in place, so the bound variables combobox never hears about the change and keeps showing stale entries. It should show the variables that match the new type.

Right now, once a collection data type is picked, the view model resolves it with DataTypeHelper.GetDataType, then calls Clear and AddRange on the existing Variables list. Those calls change the contents of the same instance, so the Variables property setter never runs and no property change notification is raised. A combobox bound to Variables probably keeps its old item source and shows outdated names. IsVariablesComboBoxEnabled is set through its own setter, so its enabled state updates even while the item list does not.

Swapping to an ObservableCollection would also work, but that changes the property type and every consumer of it. Assigning a fresh List<string> built from the filtered operation.Variables through the setter is the narrower fix, provided the setter actually raises the notification, which I still need to confirm. Count stays valid, including the empty case. A test should pin down that selecting a type raises PropertyChanged for Variables and yields only names whose DataType matches.